The Work Order Request list form lets someone add, edit or delete entries only if they hold a general manager access level. It should instead follow the permission that covers table data maintenance, the same way other lookup-table screens are meant to. Staff who are allowed to maintain table data should be able to manage the request list even if they are not managers. Staff without that permission should stay locked out.

Today FrmWOTable checks SysFunc.ScrAccess(AccessLevel.Manager, "W") in three places: before making a new request record, before deleting the selected grid row, and before opening the selected row for edit. Each passing check leads on to BtnSet, the delete confirmation, or LoadWReqRec with lNewRec False. Tying the list to the Manager level mixes up who someone is with what they may do. The request list is reference data, so its write access belongs with the table-maintenance right, which is SysVar.TABLEDATA_MAINTENANCE.

I'll change all three checks to SysFunc.ScrAccess(SysVar.TABLEDATA_MAINTENANCE, "W") and leave the rest of each branch as it is. If I change only one, the add, edit and delete paths would disagree. I still need to confirm that TABLEDATA_MAINTENANCE exists in SysVar and has the argument type ScrAccess expects. Other table screens probably still check the Manager level and are worth a look too. A test should show three things. A user with write rights on table maintenance but no manager rights can add, edit and delete. A user without those rights gets no write action. The empty-grid Bookmark guard still exits before any access check.